Bandwidth monitoring fails to find a performance counter for network adapters whose description contains parentheses, "#", "/" or "\". Windows names the counter instances differently for these adapters, so no match is found. Such adapters should be matched and monitored just like others.

Right now the lookup loops over the instance names of the "Network Interface" category. It compares each one to m_adapterName, ignoring case, and builds the received and sent PerformanceCounter objects on a match. The trouble is that Windows does not use the adapter description verbatim as the instance name. It writes "(" as "[", ")" as "]", and "#", "/" and "\" as "_". So an adapter like "Intel(R) Ethernet #2" never matches, and isFount presumably stays false. I'll map the description into that form before comparing and keep the case-insensitive comparison. I keep m_adapterName as it is, because other code probably uses the original description.

I could instead try a fuzzy match. But the character mapping is fixed and simple, and a fuzzy match could pick the wrong adapter when two of them have similar names. Other characters Windows might rewrite still need a look. A test should check that a description with each of these characters maps to the expected instance name, and that a plain name still matches unchanged.